Objects the hero can interact with, such as boxes and NPCs, are never registered as "at hand" when the hero walks near them. The interaction list stays empty until something fills it by hand, so Space does nothing in play. Walking into an object's reach should make it interactable, and walking out of reach or destroying the object should drop it.

Right now nothing adds a scene object to ResMgr.jiaohu when the controlled hero comes near it. The item test gets around this by pushing the box into jiaohu before pressing Space, and by clearing the list by hand when the box is destroyed and placed again. Without that, Space has no target. The fix belongs with the object's trigger. The scene object adds itself to jiaohu when ResMgr.curCtrlPlayer enters it, skipping the add if it is already listed. It removes itself when that hero leaves, and also on OnDestroy so no dead entry is left behind after a reload. I'm tying this to the current controlled player and not to any collider, so teammates or monsters walking by don't register.

The item test should then drop its manual Add and Clear calls and rely on Program.Run to let the trigger fire. It needs two checks: a re-placed, already opened box gives nothing more, and moving the hero 5 units to the right leaves jiaohu empty. The safe-area and attack-key tests probably need the same move from hand-built NPCs to a placed box.